The media provider's RPC definitions renamed the members of the audio output, audio input and sensor configuration enums. The audio output code still refers to the old names, so the media services no longer build against the updated definitions. Bring the audio output class in line with the new naming so it compiles again. Gain, digital gain, PTL mode and PTL push state must still be sent under the same meaning and only under the same conditions as today. A build break here blocks every media service, but the settings sent to the board must not change silently.

The output configuration path builds `ConfigList` from whichever properties appear in `propNameList`. It inserts each value with an identifier from `MediaProviderRpcAudioOutputConfig`. Today those identifiers are `OUTPUT_PARAMETER_GAIN`, `OUTPUT_PARAMETER_GAIN_DIGITAL`, `OUTPUT_PARAMETER_PTL_MODE` and `OUTPUT_PARAMETER_PTL_PUSH_STATE`. The updated enum drops the prefix and names the members `GAIN`, `DIGITAL_GAIN_DB`, `PTL_MODE` and `PTL_PUSH_STATE`. The old names no longer resolve, so this file fails to compile.

The enum probably comes from the RPC definitions, so I don't want to add old-name aliases to it. They would likely be lost the next time it is regenerated, and they would leave two spellings in use. The better fix is to use the new names at each call site and change nothing else. The conditions stay as they are. Digital gain is still only sent when `HasDigitalGain()` is true. The PTL entries are still skipped for `BOARD_FAMILY_G4S`. The PTL push state is still computed the same way from `PtlIo`/`PtlPushedState`.

The push state is inserted in two places. One is the property-list branch. The other is the later `isPushStateValid` branch that uses `Convert.ToUInt32(val)`. Both must switch to `PTL_PUSH_STATE`, or the build still breaks. I'm also dropping the `using` directives for `Ion.Framework.IoLocation` and `Ion.Framework.Arbitration`. Nothing in this class seems to need them, and they may not resolve cleanly after the update. I still need to confirm that nothing else in the file relies on them. The audio input class needs the same kind of rename, for example `DEVICE_INPUT_GAIN` to `GAIN` and `DEVICE_INPUT_SOURCE` to `SELECT_INPUT`. So do the sensor privacy/text settings in the video code. There, `VideoInputId` also needs qualifying as `Video.VideoInputId`.

The renames only matter if the underlying numeric values did not shift. I still need to check that each new member has the value its old counterpart had, or at least the value the provider now expects. A test should build a set call with `Gain`, `DigitalGainDb`, `Ptl` and `PtlPushedState`. It should check the exact (value, identifier) pairs in the config list against the provider's expected numeric ids. It should also check that a G4S board gets no PTL entries and that a board without digital gain gets no digital-gain entry.